Across several UI scripts, including the switch in ConfirmPanel1st that sets contentText for states 1, 2 and 3, strings and values are stored in single-use temporaries that are assigned on the very next line and never used again. This adds noise without adding meaning. These should be cleaned up so each value goes straight to its destination, with no change to displayed text, timers, colors, audio or analytics.

In ConfirmPanel1st, each case of the state switch builds a message with string.Format into a local such as text_case_1, text_case_2 or text_case_3, then immediately assigns it to contentText.text. The locals have no other use, so they only lengthen the method. The same pattern appears elsewhere. The SetTime methods build the "00:" plus padded seconds plus "s" string into result before setting timer.text. The phone-number messages go through text before reaching content or toPhoneNumbers. ColorChange holds newColor before returning it, PanelBanner holds clip before setting Sound.clip, and OnBoardingForm holds onboarding_view before calling OnboardingView. I'm inlining each expression straight into its assignment, return or call, and keeping every comment.

Evaluation order and results stay identical. Each temporary is computed once and used once. In case 2 a null numbers still formats to an empty bold segment. I'm leaving case 1's string.Format with no arguments alone so the formatting call stays as it is. No test should see a difference. Useful checks are that contentText holds the same text for states 1–3, that SetTime(5) still yields "00:05s", and that onboarding page 0 still logs "step1".